The OBJ export routine that writes one block per pixel uses names that say the wrong thing. The pair that holds the per-block vertex and normal counts is called "numFaces". The running pixel index is called "vertCounter". The per-pixel object name is held in a variable suffixed "RGB", as if it were a colour. There are also two declared counts that are never used. Anyone changing the face-index offset math is likely to misread it. I want the names to describe what the values are. The exported OBJ files must stay exactly the same.

WritePixels chooses a vertex template, a normals string and a face list based on the bevel state. It then walks the image grid and writes an object block for every pixel that does not match the transparent colour, or for every pixel when ui_rdoNone is checked. Face indices in OBJ are global and 1-based. Because of that, each template index is shifted by pixelMeshCounter times the per-block counts. Those counts are 8 and 6 in the unbevelled case and 104 and 114 in the small-bevel case. Today they live in an int array named numFaces, even though the comment next to it says element 0 is the vertex count and element 1 is the normal count. The name contradicts the data. Nothing in this method uses the array as a face count.

vertCounter has a similar problem. It counts no vertices at all. It advances once per pixel, transparent or not, and it indexes currPixels in row-major order. It also feeds the object name, so objects keep their grid position when transparent pixels leave gaps. The comment on pixelMeshCounter sets the two counters side by side, and that contrast only reads well if the first one is clearly a pixel index. meshRGB holds the file stem plus "_pixel_" plus that index. It has nothing to do with colour. The actual colour-based name is matRGB, and keeping a similar name for the object makes the two easy to mix up in the "g" and "usemtl" lines.

My plan is a pure rename: numFaces becomes numVertsNorms, vertCounter becomes pixelCounter, and meshRGB becomes meshName. I also drop the unused numVerts and numNorms declarations and update the comments that mention the old names. The code does suggest one alternative: use those two ints in place of the array. I prefer to keep the pair. Each bevel branch stays a single assignment next to its template, and the existing comment already describes the pair by element. Keeping both the ints and the array would leave two candidate homes for the same numbers. I also considered deriving the vertex count from useVerts.Length. The normals, though, come as a String, so their count is not directly available. Deriving one count and hardcoding the other would also change how the values are produced, and that is beyond a rename.

Edge cases mostly mean confirming nothing shifts. The "# N vertices" comment line still prints element 0 of the pair. The face offsets still multiply by pixelMeshCounter, not by the pixel index, so transparent gaps do not break the indexing. Object names still use the row-major pixel index. The materials must still match the newmtl naming. Since matRGB is not renamed and its construction is unchanged, that match holds.

Before finishing, I need to check the rest of the method for any other reference to the old names or the dropped ints. The compiler will flag stragglers, but comments will not be flagged, so I will search for them by hand. No other file should need changes, because all of these are locals.

A test should export a small image that contains transparent pixels, in both bevel states and with ui_rdoNone both on and off. It should then compare the output byte for byte against output from the current code. It should specifically pin down the face lines of the third written block in the unbevelled case, where vertex 1 becomes 17 and normal 1 becomes 13. It should also check that object names keep their grid index across transparent gaps.